The spec file that exercises gunpowder's own matchers is hard to read. Every label passed to `describe`, `context` and `it` is wrapped in a redundant `(object)(...)` cast, so nested spec declarations become long and the spec names are hard to pick out. The same clutter appears on the selector expectation that checks `_` finds "box". I want these label arguments written as plain string literals, and that selector line tidied the same way. The spec tree, its names and every pass/fail result must stay exactly as they are, because this suite is our check that the framework works.

Right now the spec registrations in `specs` all pass their label as `(object)("...")` to `describe.Invoke`, `it.Invoke` or `context.Invoke`. This covers the root "gunpowder" block, the "selector", "matchers" and "resetting the scene" groups, the matcher groups "toBeTruthy", "toBeFalsy", "toEqual", "not", "toHavePosition" and "toBeVisible", and the individual `it` labels inside `PositionSpecs`, `VisibilitySpecs`, `resetSpecs` and the small `*Specs` methods. The cast does nothing a reader needs. A string converts implicitly to `object`, so the same value reaches the callee either way. All it does is hide the spec names inside parentheses.

The change is to drop the cast on those label arguments and pass the literal directly. The risk I have to rule out is overload resolution. If the `describe`, `it` or `context` callables had a second signature taking `string`, removing the cast could route the call somewhere else. They are invoked through fields, so they are probably single-signature delegates that take `object`. I still need to look at their declarations in the base `gunpowder` class to confirm this before relying on it.

The first line of `selectorSpecs` gets the same treatment beyond its label. `expect.Invoke(this._.Invoke("box"))` and `.toEqual(UnityEngine.GameObject.Find("box"))` lose their casts too. That depends on `_`, `expect` and `toEqual` each taking `object` with no more specific overload. This matters most for `toEqual`, because a `UnityEngine.GameObject` argument could bind differently if an overload for Unity objects existed. That also needs a look. If such an overload does exist, I would keep the cast there.

I am deliberately not touching the casts inside the spec bodies. Those include `expect.Invoke((object)(true))`, `toEqual((object)(1))`, `moveTo((object)(0), ...)` and the `_.Invoke((object)("ball"))` calls in the moveTo and reset specs. Several of them box value types, and the comments next to them talk about boxing and unboxing semantics. The `toEqual` comment says boxed ints are compared by value even as separate boxes. The moveTo comment says the ints are unboxed to floats. Editing those lines invites questions about whether that behaviour shifts, and this cleanup is meant to stay mechanical. Leaving them also keeps the change narrow enough to check line by line.

Nothing else in the file needs to change. Each label keeps its exact text, and each callable keeps its type: `VoidCallable`, `IntCallable`, `ObjectCallable` or `MatcherCallable`. The `return` statements in the `int`-returning spec methods and in the duck-typed `resetSpecs` still return whatever the callee returns. The ordering comment in `resetSpecs` still holds, because "resets the objects" is still registered before "moves the objects".

For verification, I should run the whole suite and compare its output with the current run. The same nested spec names should appear in the same order, with the same count, and each expectation should pass or fail as before. That includes the deliberate `toFail` cases and the reset check, which only passes if the reload restores the moved objects. The selector spec is the one most worth looking at individually, since it is the only line where non-label arguments lose a cast.